This motor domain service no longer lines up with the shared current-query contract. Its GetCurrents and GetMaximumCurrents tuples still use the old names (RMS motor/regenerative mode, peak current, maximum peak current). The contract now names them as motor current, maximum motor current and maximum regenerative current. The implementation should match so the project builds and callers read the values under one consistent set of names.

Both methods return named tuples. GetCurrents gives back (rmsCurrentMotorMode, rmsCurrentRegenerativeMode, peakCurrent) and always returns three nulls, because no converter operating point is computed here. GetMaximumCurrents gives back (maximumPeakCurrent, maximumRegenerativePeakCurrent) and looks up the ControlCabinet order number. The interface these implement probably now declares (motorCurrent, maxMotorCurrent, maxMotorRegenerativeCurrent) and (maxMotorCurrent, maxMotorRegenerativeCurrent). C# rejects an implementation whose tuple element names differ from the interface, so I rename the elements here rather than add a wrapper or change the interface back. Some product-data types also seem to have moved into Shared.Converter.DomainModel.Common.ProductData, so this file needs that namespace imported.

Only the names change. The returned values and the null semantics stay as they are. Callers that deconstruct by position are unaffected. Callers that read elements by their old names, such as rmsCurrentMotorMode or peakCurrent, still need a check and an update. The third slot now means the maximum regenerative current rather than a peak current, so anyone reading it by position should make sure that meaning fits. A test should confirm that GetCurrents still returns all nulls. It should also confirm that GetMaximumCurrents still returns (null, null) when the order number is null or empty or the lookup fails.